The UI tests fail on slower machines even though the app is behaving correctly. Every wait for the app has its own ad-hoc timeout: 10 seconds by default, 30 seconds in some places, and hand-written polling loops of a few dozen 50 ms steps elsewhere. Several of these are shorter than the app's own time-outs, and a server answer can take 60 s. I want all waits for the app to share one generous limit, well above anything the app itself waits for. A slow machine should only make a run take longer, never make it fail.

In this test class, the waits that were expected to be slow pass a private constant `Long` of 30 seconds to `Until`. These are the live data appearing in `OpenLive` and again once the peripheral is back in range, the alarm items in `Cabinet`, the firmware upload text before and after the reboot, the firmware widget becoming visible, calibration reaching `IsSuccess`, and `CALIBRATION_VALUE` becoming 15. Every other `Until` call here relies on the fixture's default, which is probably 10 seconds given the `seconds = 10` default on a wrapper elsewhere. So the timeouts differ from call to call, depending on whoever wrote each test.

The cause of the flakiness is that these numbers have nothing to do with how long the app may legitimately take. A server answer may take 60 s, so a 30 s wait can report a failure while the app is still inside its own time-out. On a loaded machine, the same run that passes locally then fails.

Raising `Long` would only move the problem. The default would still be 10 s, and the other test files would keep their own numbers, such as the `30` passed in the thermostat steps, `Shown<T>` with its 30 seconds, and the hand-rolled loops in the login and notification tests. Instead I'm giving the fixture one `Limit` of three minutes, comfortably above the app's own time-outs. `Shown`, `InTheMenu` and `Until` all use it, and `Until` and `InTheMenu` stop taking a timeout at all. Nobody should be tuning a wait per call. With that in place, `Long` has no purpose, so I'm deleting it and every call here drops its second argument. The compiler then finds any call I miss. The counted polling loops in other files become `Until` calls, or a loop bounded by `AppFixture.Limit` where the body also has to reload the notification centre, so they share the same ceiling.

The firmware test needs a closer look. It speeds the phone's clock up with `AndroidHost.TimerSpeed = 100` so that the SC4's four-minute reboot countdown passes quickly, then waits for the success text. That wait no longer has 30 seconds but the full limit, which leaves plenty of room. The `finally` that restores the timer speed stays as it is, so a timeout there still leaves later tests on a normal clock. The cost of this approach is that a genuinely broken test now takes up to three minutes to fail instead of 10 or 30 seconds. I accept that, because a wrong failure is worse than a slow one.

Outside this file, a few things must change along with it. The find helpers read the logical tree, and with longer waits that tree is read repeatedly while the app is still building it. So `All` should collect the elements on the main thread into a list, rather than enumerating lazily from the test thread. In the discovery helper, the device that `Until` found should be kept and tapped directly, instead of being looked up a second time.

No new test is needed. What pins this down is the existing suite: it should compile with no per-call timeouts left and pass unchanged, and on a slow machine it should take longer rather than fail.